The code that checks whether a unit is a player compares eUnitType against player enum members under several different spellings. Among them are USER, User, PLAYER, PLAYER_NORMAL, CT_PLAYER and Character. This is inconsistent and probably stops the build. The final-shot trigger needs to use the one canonical player unit type so it compiles.

In CTriggerFinalShoot the loop goes over pUnitMgr.lstUnit. For each user unit, it raises pUnitInfo.fUnBeatableFinalShot to fEndTime + 1f, but only when the current value is lower, so a longer invulnerability set elsewhere is kept. The user test compares against CUnit.EUnitType.USER. The other call sites use a scattered set of names for the same idea, and they are being brought together on CUnit.e_UnitType.user. That is the name that already appears alongside e_State and e_Character in the codebase. If this file keeps the old name, it probably breaks the build once the enum is settled.

The fix is a pure rename in the condition. Making user units invulnerable and comparing only to raise the value both stay as they are. I am not adding a helper such as IsUser(). The other files make the same direct comparison, so staying consistent matters more here. It still needs a check that no stale spellings remain in files I have not touched. A test should confirm that only user units get fUnBeatableFinalShot raised, and that a larger existing value is left unchanged.